Reading the embedded parameters resource, whose first line is the licence parameters and second the key, is currently private to the WPF ChartControl. The new Windows Forms chart control is meant to stop before any WPF type loads, so licensing code cannot depend on the WPF class for this data. The reading should be shared so both controls get the same values, with no change in behaviour.

Today ChartControl holds the resource name m_sParameters ("Parameters.txt") and a private static ReadParameter. That method opens the stream through ResourceLoader.GetFileStream, reads lines up to the requested index and closes the stream. If the resource is absent it returns an empty string. LicenseParameters and LicenseKey call it with 0 and 1. Because it lives on the WPF control, any other code that wants these lines would have to touch that class. The new WinForms control keeps its WPF chart in fields typed as object and Control, precisely so that loading it loads no WPF type.

I'll move the constant and the helper, unchanged, into the License class in Cylarel.Chart.Licensing and make the helper internal static. That class needs System.IO added. The two properties on ChartControl then delegate to License.ReadParameter, so their public surface stays the same. Other references to ChartControl.m_sParameters elsewhere in the assembly still need a look, since that internal field no longer exists there. A test should pin down that LicenseParameters and LicenseKey return the first and second lines when the resource exists, and an empty string when it does not.